In the print header/footer editor, text typed into one section (left, middle or right) is sometimes lost if I switch to another section right after typing. The change only seems to stick if I pause first. Even when nothing has changed, the editor can record a text change in undo history. Separately, dragging an image file from disk onto the editor keeps that file locked, so it cannot be renamed or deleted while the editor is open. Typed edits should always land in the section they were typed into, unchanged text should not create undo entries, and dropped image files should stay free.

Right now, when the rich text box changes and `edtText.Modified` is set, the handler only starts `editTimer`. The write happens later, when the timer handler reads `selectedTextProperty` and pushes `edtText.Rtf`, converted for storage, into `_currentPrintInfo` through `ChangePrintInfoValue`. The Left, Middle and Right item-click handlers switch `tcHeaderFooter` to the edit page, set the alignment and replace `edtText.Rtf` with the display form of `selectedText`. None of them checks for an edit that is still waiting on the timer.

That gap causes the lost edits. If the user types and then clicks another section before the timer fires, the editor content is overwritten with the other section's text, so the typed text is gone. The button handlers read `selectedText` for the newly chosen section, so `selectedTextProperty` probably points at the new section by then too, which means that property name no longer says where the pending edit belongs. My fix is to record the target property at the moment an edit is detected. I keep it in a field, `_editedTextProperty`, set alongside enabling the timer. A `saveEditedText` method flushes a pending edit to that recorded property. Each of the three section buttons calls it first, before the editor is reloaded. The flush does nothing unless the timer is enabled and a property was recorded. It disables the timer before writing, so the same edit is not committed a second time when the tick arrives. It sets the same header or footer undo action name the timer path uses, so undo labels stay consistent. I chose this over cutting the timer interval or dropping the timer, because the debounce is what keeps each keystroke from becoming its own undo step.

The undo noise comes from the timer handler's comparison. It compares `selectedText`, which is in storage form, against raw `edtText.Rtf`, which is in display form. Those differ whenever tokens are present, and likely in other cases as well, so the value is written and an undo entry is made even when nothing changed. Comparing against `convertTokensForStorage(edtText.Rtf)` puts both sides in the same form. The flush path does no such comparison, but it runs only when `Modified` started the timer, so that should be acceptable.

For the drag-and-drop lock, `Image.FromFile` holds the file open for as long as the image lives. Reading the bytes with `File.ReadAllBytes` and building the image from a `MemoryStream` releases the file at once. The stream must not be disposed, because GDI+ needs it for the lifetime of `_draggedImage`, so I leave it open on purpose. I still need to check that `System.IO` is imported in this file.

Tests should cover these cases. Type into the left section and switch to the middle before the timer fires: the left property holds the typed text and the middle is untouched. Switch with no pending edit: no value change and no undo entry. Let the timer fire with token-bearing but unchanged text: no undo entry. Drop an image file, then delete it while the editor is open: the delete succeeds.